Parsing the mailbox table has several problems that show up as crashes, lost items and wrong output. When the L3705 column holds a null first value, the log line that prints it throws before the row is classified. Note items and three exact-name attachment cases write into shared maps without the locks the mail and other attachment paths use, so parallel parsing can corrupt or drop entries. On Exchange 2013, contact rows become generic messages instead of contacts. All four should behave like their neighbouring paths.

Several separate faults sit in the same parsing routine, and I want to fix them together because each makes recovery output untrustworthy. The smallest one is the L3705 debug log. It calls ToString on listValue[0]. If the first value is null, logging throws a NullReferenceException and the row never reaches the page-size check that decides between the 2010 attachment layout and a message. String concatenation already copes with null and with any object, so dropping the explicit ToString keeps the same text for real values and stops a log line from aborting classification.

The note case writes into shared maps with no lock, and its comment says so. It checks EdbNote.f_hshNoteMap.ContainsKey and then either replaces the entry or writes to m_appVariables.m_hshAlternateMap. The comment calls this the same routing as mail, so these maps are probably touched from more than one thread. If so, a check-then-write with no lock is a race, and concurrent writes to a Hashtable can corrupt it. I will take lock_hshMessageMap around both the check and the write. That is the lock named for the message map, and the else branch writes m_hshAlternateMap, which mail also writes. A lock of its own for notes would not keep notes and mail apart in that shared map, so I am reusing the mail lock rather than adding one. Before settling this I still need to look at the mail branch itself to confirm it really holds lock_hshMessageMap around the same writes.

The three exact-name attachment cases, starting with "1-78271C", store into m_hshAttachmentMap keyed by the Q3f88 value. Their comment notes they do this without lock_hshAttachmentMap, unlike the cases above. I will wrap only the single assignment in that lock, matching the other cases, and update the comment so it no longer describes the old behaviour. The empty-ID guard and the debug-only logging of a missing column stay as they are. The locked section should stay small: reading and converting colList[0] needs no lock, so only the map write sits inside it.

The contact fix changes behaviour more. For IPM.Contact and IPM.DistList on EXCHANGE2013, the code builds a new EdbMessage, gives it only the folder ID and calls AddItemToGlobalHash. Every 2013 contact therefore enters the global hash as a bare message with almost no fields, and objContact is never filled in. The fix is to call objContact.SetMessageTableFields_2013 with IPMClassType.Contact and set objContact.strFolderId, so 2013 is handled like the other format branches. I still need to check that the code after the version branches stores objContact the same way for 2013 as it does for 2010. If not, contacts would now vanish instead of showing up as messages. I also need to confirm that SetMessageTableFields_2013 accepts the Contact type and does not assume mail-only columns.

One point to watch is lock order. The note path only takes lock_hshMessageMap and the attachment paths only take lock_hshAttachmentMap, so neither change nests locks and I add no deadlock risk, as long as nothing inside those blocks calls back into code that takes the other lock. Everything inside is a plain hashtable access.

For tests, I would cover four things:
- A row with a null first L3705 value should log and be classified without throwing.
- On Exchange 2013, a contact row should come out as a contact with its folder ID and fields, not as a message entry.
- Parsing many note rows and the three exact-name attachment types in parallel should leave the maps with the expected counts and no exceptions.
- Notes with known IDs should still replace their entries in f_hshNoteMap, and unknown IDs should still land in m_hshAlternateMap.